The FastService mini-game has several faults that its tests do not catch. The order timer pointer sweeps at a rate tied to the fixed timestep instead of real elapsed time, so its speed depends on frame rate. Picking a count of "0" leaves the dock item selected. Deselecting only works properly for one named station group, so items like the frying pan's eggs stay highlighted. When a slot frees up, new orders only look at slots from the current index up to 4, so freed slots below it are skipped. The tests should cover all of these.

The test scene in GamesGroup1Tests builds only the parts the current test touches: count buttons "1" and "2", and two docks, Dock1 with Apple and Dock10 with Sausage. The egg path cannot be tested because there is no Dock5, no FryingPan and no "0" count button. The scene needs all three. The FryingPan gets an Animator, a collider and a FastService_Dock. Its cooked children Fried_Egg and 2Fried_Eggs start inactive, matching how the dock code probably turns them on. I also change the dock loop to pair each dock with its item name, since the old ternary does not extend to a third dock.

The rotation fix in FastService_Dock replaces Time.fixedDeltaTime with Time.deltaTime inside Update. To pin that down, I set Engine.FrameTime to 1/30, which is unlikely to equal the fixed timestep. Once Order1 shows its pointer, I record the z angle, run one second, and assert that the pointer swept 10 degrees. I take the difference mod 360 so that wrap-around does not break the assertion. The value of 10 should match rotSpeed in the scene, and I still need to confirm the default really gives 10 degrees per second.

Next comes the "0" path. I click Dock5 and then Count/1, which selects one egg. Then I click Dock5 again and Count/0, which should clear itemCount and now also clear sel[0]. Clicking FryingPan after that should not cook anything, so 2Fried_Eggs must stay inactive. Before the fix, sel[0] still pointed at the egg, so the pan could probably still act on it. The 0.2 second runs let each OnMouseDown coroutine finish, because the count button's color flash alone waits 0.1 seconds. The UnSelectItem change handles the general case. The old check compared against the name "Sliced_Tomatos" and now becomes "parent is not root", so any nested station group is whitened child by child. I want the FryingPan children to exercise that path, though I should check whether the frying pan path actually reaches UnSelectItem.

The order-slot scan in FastService runs from nextOrderIndex up to 4 and never wraps. The fix walks all four slots with wrap-around and sets nextOrderIndex from the slot actually filled, not by bumping the old value. To test this, I run the tutorial level, which answers by itself. Then I force Orders 2, 3 and 4 to Show=1 and wait until Order1 shows again. This needs Order1's Show to have gone back to 0 after its answer, which I should verify. Before the fix, a start index past 1 could never reach slot 1. I finish by asserting Engine.Errors is empty.

The tutorial also gets a 0.25 second wait after the Dock5 click, matching the stated pause between steps. Without it, the Count/1 click may land before the dock's selection settles.